The grid setup code in the KKE forms and in the Gew form no longer compiles. The bare name BorderStyleEnum, used to give the normal cell style a dotted border, is ambiguous: the compiler cannot tell which border-style enum is meant. The build should succeed again. The grids should keep their dotted normal-cell borders and otherwise look exactly as they do now.

Each grid-initialisation block sets the frozen style flags, then assigns BorderStyleEnum.Dotted to Styles.Normal.Border.Style and sets fore, back and empty-area colours. The file probably imports the C1.Win.C1FlexGrid namespace and at least one other namespace that also defines a BorderStyleEnum. With both in scope, the unqualified name is ambiguous and the build breaks. The same pattern occurs for sharedGrid and spreadGrid here, for the matching grids in the other KKE file, and for the single grid in the Gew code, so all of those need the same fix.

The simplest fix is to spell out C1.Win.C1FlexGrid.BorderStyleEnum.Dotted at each assignment. The Border.Style property belongs to the C1FlexGrid style, so that is the enum it expects. A using alias or dropping one of the imports would also remove the ambiguity. But the other import is probably used elsewhere in these files, and an alias would add a name for five call sites, so full qualification is the least disruptive choice.

Behaviour stays the same: the colours and the other style lines are not touched. No runtime test really applies. What matters is that the project compiles and that the grids still draw dotted borders on normal cells. Any other unqualified BorderStyleEnum use elsewhere in the project still needs a look.